Two light-collection bugs. Removing a named light drops the name from the lookup even when another light with that name is still present, so lookup by name fails for it. Clearing all lights leaves consumers that watch for changes unaware that the light lists were emptied.

When a light with a Name is removed, the code just calls m_namedLights.Remove(light.Name). If two lights share a name, the one that stays becomes unreachable by name. Instead of keeping a count or list per name, I look after the removal for a remaining light with the same name, across DirectionalLights, PointLights and SpotLights in that order, and register the first match. Removal is rare and the lists are small, so a linear scan is fine. This only works if the removed light is already out of its list when the scan runs; the earlier part of the method probably does that, but I should confirm it.

Clear empties the three lists and replaces the dictionary, but it never touches the generation counters. I expect other mutations already bump these, so anything caching per generation keeps stale lights after Clear. I'll increment m_dirLightsGeneration, m_pointLightsGeneration and m_spotLightsGeneration there. Tests should cover lookup of a duplicate-named light after its twin is removed, and cache invalidation after Clear.